After a reconnect, a read callback still pending from the previous TCP connection can finish late and act on the new connection. It may call EndRead on the wrong stream, record a "Disconnected" error or trigger a disconnect, and so tear down a healthy new session. Callbacks that belong to an earlier socket should be ignored. Only reads on the current socket should affect connection state or queue further reads.

Right now the connect path starts BeginRead with a null state, and DoRead always goes through m_kSocket, both for EndRead and for the next BeginRead. When the connector reconnects, m_kSocket probably gets replaced while a read on the old client is still outstanding. When that old read completes, with zero bytes or an exception because the old stream was closed, DoRead calls EndRead on the new stream with a foreign IAsyncResult. That throws, and the catch sets m_strError to "Disconnected" and calls OnDisconncet on the live connection. A zero-byte completion takes the same disconnect path.

My fix passes the TcpClient that started the read as the async state. At the top of DoRead I compare that client with m_kSocket and return early if they differ. EndRead and the follow-up BeginRead then use that captured client. I could try to cancel the pending read during reconnect instead, but TcpClient offers no clean cancel, and tagging each read with its owner is simpler. Because the member can still be swapped while the callback runs, I re-check before OnDisconncet on a zero-byte read and again in the catch, so a stale exception never reports a disconnect. The connect path also has to pass m_kSocket as the state. A test should reconnect while a read is pending, close the old client, and check that the new connection keeps its state with no error.